Patch sync breaks when a file path contains spaces. In the download and file registration commands sent to the helper service, the server path and the path to register go unquoted. The receiver then splits them into several tokens. Both paths should arrive as single arguments.

In this file the download command is built from the app server with port 4522, then the server file path, then the client file path. Only the client path has quotes around it. The registration command is regType followed by strFilePath, and that path is sent bare. The receiving side probably splits the message on whitespace, so a path such as one under Program Files breaks into extra arguments. The download or registration then fails or targets the wrong file. The fix is to wrap strServerFilePath and strFilePath in quotes, the same way strClientFilePath already is. This keeps the existing message format, so the receiver's parser should not need to change.

A sibling file builds the same two messages and needs the same quoting, so the two stay consistent. Paths that already contain a quote character would still break, but the server still needs a look to see whether it handles quotes or escapes at all. A test should check that a spaced server path and a spaced registration path each reach the service as one token.